In the market screen, changing the price-refresh interval (`Verversen`) would also move the product column header and change when the price-history column appears. Likewise, changing the icon size would shift the header picture on the product detail page. These spacings should be fixed layout values that no unrelated tuning can disturb. Today's on-screen result must stay exactly the same.

Right now `Lijn(w)` decides whether to show the history column by subtracting `Verversen` from the width, next to the real column sizes. `Koppen` subtracts it again from the product header label's width. `Verversen` is a refresh interval, not a size. It only gives the right layout because its value happens to be 30. The detail view has a similar problem: it advances `ry` by `IcoonB` between the back button and the `Kopbeeld` picture. The comment calls that "a gap the height of an icon", but what the layout really needs is a fixed 36 offset from the top of the back button.

I'll write the literal 30 in both places where `Verversen` was used, and the literal 36 for the header offset. That keeps the pixels identical, assuming `IcoonB` is currently 36, which I should confirm first. I'll also rewrite the comment so it states the real intent. `IcoonB` stays in `Lijn`, because there it does stand for the icon's width in the row. A shared named margin constant would just create another value with two jobs, so literals read more honestly. The other UI classes that reuse `Verversen`, `ChipH`, `Rand` and `MeldingDuur` the same way are getting the same treatment. A test should check two things: the layout is unchanged at the current values, and changing `Verversen` no longer moves the product header or the point where the history column shows.